The random forest node's view model stores the "minimum cases to stop" setting in a field whose prefix marks it as an integer, but the field is a double. The name misleads readers. Rename it so its prefix matches its type, with no change in behaviour.

The field behind the MinimumNToStop property is declared as a double. Its name, m_iMinimumCases, uses the "i" prefix that the neighbouring fields use for ints, such as m_iSeed, m_iMaximumLevels and m_iMaximumNodes. Doubles in this class use "d", as in m_dSampleProportion. The mismatch makes it look as if the value is an integer count. Someone reading it could wrongly assume truncation or integer arithmetic downstream. I'm renaming the field to m_dMinimumCases. Changing the type to int to fit the old prefix is the other option, but that would change the public property's type and could affect binding or serialization. A rename keeps everything as it is.

The field is private. Its uses in this file are its declaration and the getter and setter of MinimumNToStop, which still raises OnPropertyChanged with the same name. I should still search the file for any other references to the old name before building. No behaviour changes, so a successful build plus the existing property tests is enough. A test could confirm that setting MinimumNToStop round-trips a fractional value and raises the notification.